Square images that are larger than the size limit are never downscaled. When a square image exceeds the limit, the sample factor stays at 1 and the image is decoded at full resolution, which wastes memory and can crash on large photos. Square images should be scaled the same way as non-square ones. Separately, compressing or saving should not throw when the decoded bitmap is null.

Both sampling routines compute `be` from the image's longer side. The width branch requires bitmapW > bitmapH, and the height branch requires bitmapW < bitmapH. A square image fails both tests, so `be` stays 1 and the full image is decoded no matter how big it is. The comment above the first branch even says so. The fix is to make the comparisons inclusive, >= in the width branch and <= in the height branch. A square image then goes through the width branch first. If the width is within the limit, it falls through to the height branch, so an image that is square and taller than the height limit still gets a factor. The factor is still truncated, so results can remain above the limit. That existing behavior is out of scope here. I'll update the comment to describe the new order. Both copies of the logic need the same edit.

The second issue is the unconditional Recycle calls on `bmp` and `bitmap` after compression. Decoding can return null, and then Recycle throws, when the method should just return its OK flag. I'll wrap each call in a null check. Tests should cover: a square image over the limit getting a factor above 1, a square image under the limit staying at 1, and a null bitmap path returning false without throwing.